If loading the saved stock alerts fails partway through, the in-memory alert lists have already been cleared. A later save then writes that empty list over the alert file, so the user permanently loses every alert they set up. A failed or unfinished load should leave the stored alert file untouched until the alerts have actually been read back.

The load routine clears WarnSecurityList and AddWarnDataList first. It then runs a background task that reads the JSON and requests fuzzy security data through NewProtocol.DataCenter.RequestFuzzySecurityV2. If that task throws, or if anything calls SerializeWarnDataJson before it finishes, the serializer writes WarnJson built from the now-empty AddWarnDataList through WarnManager.Instance.WriteJson. That overwrites the alert file with nothing. Making the clear conditional doesn't help, because the in-memory state really is empty at that point. So the fix is to guard the write: set a private flag right after the clear, clear it once the awaited Task.Run returns, and have SerializeWarnDataJson return early while the flag is set.

Edge cases: if the task returns but warnjson or the reply data is null, the flag is already reset, so a save there still writes an empty list. That needs a look. The flag is a plain bool touched from the load path and the save path, which is probably fine on the UI context, but the threading deserves a check. A test should make the load throw, call save, and assert that the file contents are unchanged. It should also confirm that a successful load re-enables saving.